The bow-string detection borrows the tip-averaging constant to decide how far off the segment a vertex may sit and still count as string, and that constant's comment describes the wrong job. Retuning tip averaging would silently change string selection. Each setting should govern only its own behaviour.

Today `TipBand` and `StringRadius` are both 0.015 string lengths. `TipBand` carries the comment meant for the off-segment distance, and `StringRadius` has no comment at all. In the routine that measures `axis = B - A`, `band` is computed as `length * TipBand`. That band then drives which vertices are collected into `index` and `t`, which is the string-radius role. Because the two values are equal, nothing misbehaves yet. The coupling is by coincidence, though, and it hides intent.

I point `band` at `StringRadius` and give each constant its own accurate summary. Since the numbers match, selection results stay identical. I don't merge the two constants or rename `band`, because tip averaging is a distinct tuning knob. I still need to check where else `TipBand` is read. If the tip-averaging code uses it, fine. If nothing does, it becomes dead and that needs a decision. A test should pin down that string-vertex selection is unchanged at the current values, and that it depends only on `StringRadius`.